Calls that build outgoing network messages pass their numeric message IDs to GetMessage with inconsistent, redundant casts: some cast to int, others to ushort, even though the values are plain constants. This clutters the many request handlers and suggests type concerns that do not exist. The calls should read uniformly with bare literals and send exactly the same messages.

Here, OnClickGetAward builds a C0933 reach-award request with GetMessage((int)(933)), and OnClickGo builds a C1021 go request with GetMessage((int)1021). The casts on int literals do nothing. Elsewhere the same pattern appears with int casts, and with ushort casts in HappyClearResult (212) and BabyEquipTipItem (0x1FC). I want every call site to pass the literal directly. Introducing named ID constants is out of scope. I am only removing the casts, and 0x1FC can stay in hex because its comment ties it to C0508.

The edge case is overload resolution. If GetMessage has a single int or ushort parameter, a constant literal in range converts implicitly and nothing changes. If it has both an int and a ushort overload, though, removing a ushort cast would switch those calls to the int overload. I still need to check GetMessage's signature before dropping the ushort casts. A test should confirm that each request still carries the same ID, for example 933 and 1021 here, and that the call resolves to the same GetMessage overload.